Editing a role's permissions can crash the window if the selected role is no longer in the store's role list, because the lookup finds nothing. The edit should be abandoned quietly instead, with nothing written, audited or saved.

Right now the role edit handler takes the `RoleProfile` from `AdminRolesList`, shows `RolePermissionsDialog`, and checks `LosesLastAdmin`. Then it writes `dlg.Result` back with `store.Data.Roles[store.Data.Roles.IndexOf(role)]`. Nothing checks that `IndexOf` found the role. If the list item is a stale object that is not in `store.Data.Roles`, perhaps after a reload, the index is -1 and the indexer throws. That leaves an unhandled exception in a UI handler.

I look up the index once, before the dialog opens, and keep it in a local. I add `index < 0` to the early return that already covers a cancelled dialog. When the role is missing, the handler then returns before the last-admin check, the audit and the save, and it writes `store.Data.Roles[index]` only when the index is valid. The step that copies `ExtraFields` and the `ROLE_EDIT` audit entry stay as they are. A test should select a role object that is not in `store.Data.Roles`, accept the dialog, and confirm there is no exception, no audit entry, no save, and the role list is unchanged. A second test should confirm that a normal edit still replaces the role at its original position.